Rotating the level has three problems. In flashback, the rotation step drifts, because the progress angle is measured against the real level rather than the object actually being turned. Hoops (world 1) and Rouxbots (world 5) are frozen only on one branch of the child rotation, so on the other branch they can stay mobile. World 2 can fail with a null reference when no moving platforms are assigned. Rotation should behave the same in both modes and across all worlds.

Today angInter2 is always computed from level.transform.rotation against nextRotation. A comment next to it admits that in flashback it is _fakeRotation that turns, so the step derived from angInter1 and angInter2 doesn't follow the fake rotation. The fix the comment points to is to measure on the same object as angInter1. So I pick _fakeRotation's rotation when gameControllerScript.flashback is true and level's otherwise. I'd rather do that than special-case the step later, because the whole update depends on that difference.

In the child loop, the setImmobile(true) calls for HoopScript (numMonde 1) and RouxbotScript (numMonde 5) sit inside the else branch, after RotateAround. Children taking the other branch never get frozen. I move both checks out, after the if/else, so every child handled there is immobilised whichever way it rotates. Their world conditions stay the same.

For world 2, the existing comment says movings is only assigned when its entry isn't null, so I guard the block with movings != null. Testing should cover:
- a flashback rotation that ends exactly on the target angle;
- hoops and Rouxbots frozen on both branches;
- a world 2 level with no moving platforms that rotates without throwing.